The mercenary code in the lobby uses misleading local names. A slot index gets copied into a redundant variable. Character types are stored in variables named like indices, such as nIndex0, nIndex1 and nCloseIndex, and a grade is held in enableIdx. This makes the "already equipped" check hard to read and easy to get wrong. Rename these so each name says what the value is, with no change in behaviour.

In OnReleaseMercenary, slotIdx is copied into nSlotIdx for no reason before it indexes MercenaryList to get a CharType. In the equip path below it, the CharType values of SubChar[0] and SubChar[1] go into nIndex0 and nIndex1. The chosen mercenary's CharType goes into nCloseIndex. The check then compares "indices" that are really character types. Nothing is broken, but the names hide that this is a type-equality test for a mercenary that is already equipped. That is the kind of thing someone later "fixes" by comparing against a slot number. I'll drop the copy and use slotIdx directly, keeping the comment that it must be a valid index. I'll rename the variables to subChar0Type, subChar1Type and nCharType.

Reusing nCharType in the second method is fine because it is a separate method scope. The same naming problem shows up elsewhere. The friend-mercenary popup passes a Grade into SetEnableImage through a variable called enableIdx, which becomes grade. InvenItem's nChar becomes charType. This is rename-only. Evaluation order is unchanged, including reading MercenaryList[slotIdx] after OnReleaseMercenary runs. So a test only needs to confirm that equipping a mercenary already in either sub slot is still flagged as equipped, and that a new one is not.